The main defragmenter window keeps its controls in a struct whose type and field names don't match what they do. The type is named after the About form. The button that starts defragmentation is called browseButton, the one that starts optimization is called stopButton, and the real stop is resetButton. The menu items are the same: help, about and exit start jobs, and update stops them. The map size and current disk are stateIndex and stateFlag. SetBusy needs a comment to explain the mix-up, and tests read as nonsense. Every name should say what its control or value does, and behaviour should not change.

Form1 keeps one value of FrmAbout.AboutFormControls in its private controls field. It stores the map's cell count in stateIndex. It passes that count to DefragEngine.Initialize and uses it to size every ClusterMap in the disk list. stateFlag holds the disk the map is pinned to: 0 at startup, the finished index in OnDiskDone, and -1 in OnFinished. SetBusy turns off browseButton, startButton and stopButton while busy and turns resetButton on. Its doc comment openly says the roles follow the Click handlers, not the names. That comment is a workaround for names that mislead anyone touching the form.

I will rename rather than add more comments, because the comment is the symptom. The type becomes Form1Controls. I'm leaving it nested in FrmAbout, since moving it would widen the change past a naming fix. The integers become mapSize and currentDisk. I rename the fields by their positions in the struct. browseButton, startButton, stopButton and resetButton become defragButton, analyzeButton, optimizeButton and stopButton. helpMenuItem, aboutMenuItem, exitMenuItem and updateMenuItem become defragMenuItem, analyzeMenuItem, optimizeMenuItem and stopMenuItem. toolsMenu becomes exitMenuItem and helpTopicMenuItem becomes aboutMenuItem. Those last two names are probably what those items really are, but I still need to check them against the designer wiring and handlers before trusting them. The struct uses LayoutKind.Auto and is read through fields, so renaming in place should not affect layout. One trap is that stopButton and exitMenuItem are reused as names for different controls. A rename that only half lands could still compile while pointing at the wrong control. So I have to update every reference, including InitializeComponent and the event hookups, in one pass.

Form1 needs the new type, mapSize and currentDisk, and SetBusy needs the new names. Its comment can then just say the start controls are off while busy and stopButton and stopMenuItem are on only while busy. The test helper reaches the field by reflection under the name "controls" and casts it to the struct type. The field name stays, but the cast and the Controls property must use Form1Controls.

The tests should lock the behaviour in under the new names. Right after a start, defragButton, analyzeButton and optimizeButton are disabled and stopButton is enabled. Once analyzeButton comes back on, stopButton is off again. Each button and its F1 to F4 key must still start its own job: defrag leaves no fragmented file, analyze maps the checked disk, optimize packs used cells to the start, and stop drops the queued disk.